The OAuth adapters call PostToUrlAsync with a named argument, cancellationToken, that probably no longer matches the method's current parameter name. If so, the token-exchange and refresh code does not build. It needs to compile again, and it must still pass the fifteen-second timeout through, so that a stalled token endpoint cannot hang the caller.

Both token calls here, the initial exchange and the refresh, post to the token endpoint with PostToUrlAsync. They pass the timeoutAfterFifteenSeconds token by the parameter name cancellationToken. The cancellation parameter now seems to be called token, so the named argument no longer binds. The other adapter has the same calls and needs the same fix. Its getAccessToken argument to GraphApiCommunication.GetGraphServiceClient probably needs renaming to tokenFactory too, and I still need to confirm both signatures.

I'll rename the argument rather than pass the token by position. PostToUrlAsync probably has several optional parameters before the cancellation token, so a positional value could land in the wrong slot or force me to fill in defaults. Behaviour stays the same: parsing and the post remain outside the try block, so a timeout or transport failure still throws. The real check is that the build succeeds. The TokenDataUtils tests cover the parsing that follows but not the timeout.